When a row is laid out again while one of its cells is being edited, the cell loses its editor. For example, with multiple selection and double-tap editing, a double-tapped cell fails to show its entry. A cell in edit should keep its editor as long as its column stays in view.

Today EnsureColumns sets a column aside in two cases. The first is when the row is not ensured. The second is when the column's ColumnIndex is missing from the plan GetCellPlan builds from the visible lines. So any re-layout of a row that is not ensured hides and unassigns every cell, including the one holding an Entry. The edit then loses its editor even though its line never left the view. Selection changes probably trigger exactly that re-layout right after a double-tap begins an edit.

I want the "not ensured" branch to spare a column whose IsEditing is true. The "not in plan" branch should still apply, so an editing cell whose line scrolls out of view is still set aside. I don't want to skip the whole reset while editing, because the other cells still need fresh data. I should check that the later assignment reuses the kept column for its matching ColumnIndex and does not create a second cell. A test should double-tap a cell with multiple selection after an earlier OnTap edit, then assert the cell's content is still an Entry.